In the scheduler problem definition loader, looking up which pump station a pump station decision refers to is done in two separate places with identical, long blocks of code. Each place reads the decision's pump station reference from the support elements and validates it with the same pair of invalid and undefined message keys. Keeping these copies in sync is error-prone: a fix to the lookup or its messages has to be made twice. I want a single place that resolves a decision's pump station. Both callers should behave exactly as they do today.

Right now, both the pump station map builder and the per-decision loading code near line 790 fetch the value the same way. They call NumericalEngineInput.GetSupportElementValue with "SchedulerPumpStationDecision" and "SchedulerPumpStationDecision_PumpStationID" for the decision id. They then pass the result to ValidateReferencedElement as a ModelingElementType.Physical reference, along with the SchedulerInvalidPumpStationDecisionPumpStationReference and SchedulerUndefinedPumpStationDecisionPumpStationReference message keys and their int casts. The two blocks are character-for-character the same apart from indentation. That duplication is the whole problem: nothing is broken yet, but they can drift apart.

I'll pull this into a private instance method, GetPumpStationIdFor(int pumpStationDecisionId), that returns whatever ValidateReferencedElement returns. One alternative is a broader helper that also fetches the pump ids or does the zero check. I'm not taking it, because the callers differ after the lookup. The map builder goes straight on to AddPumpIDsByPumpDefinition with GetPumpIDsForPumpStation. The decision loader checks for pumpStationId == 0 and returns early. Only the lookup plus validation is truly shared, so only that moves. I'll note in the doc comment that 0 means a missing or invalid reference, and that a validation error has then been reported. That is how the decision loader already interprets it.

On edge cases: the validation error is raised inside ValidateReferencedElement, so moving the call does not change when or how often messages are produced. Each call site still validates once per decision, as before. The map builder does not check for 0 before calling GetPumpIDsForPumpStation. That is existing behaviour and I'm leaving it exactly as it is. It should probably get a separate look to see whether GetPumpIDsForPumpStation copes with 0. Both callers stay in this class, so no other code needs to change.

For tests, I'd pin down three things. A decision with a valid pump station reference still yields the same pump ids in the map. An undefined reference still produces the SchedulerUndefinedPumpStationDecisionPumpStationReference message. An invalid reference still produces the Invalid one. For each bad case, the message should appear once per code path that looks up that decision, as today. The per-decision loader should also still stop early when the id comes back as 0.